In Compra ProForma, the Ar. cell on a detail line opens a list of the tariffs of the product's origins when Alt+Down is pressed. When the line's own tariff is also the tariff of one of those origins, it shows up in the list more often than there are origins that have it. That reads as a duplicate and makes the list confusing to pick from. Each origin's tariff should appear exactly once, including the one the line already carries (issue 81, item 5). A test should drive this through real key presses.

The Ar. cell (column impuesto_arancelario) in the grdDetalle grid of cCompra_Detalle1 becomes a ComboBox editing control when edited. Its items are probably the origins' tariffs, with the cell's current value added on top so it can always be selected. When the current value already comes from an origin, that addition repeats an entry. I still need to check how the editing control's item list is filled before I decide exactly where to fix it.

I could remove all duplicate values from the list, but that would be wrong. Two origins can share a tariff, and the issue asks for one entry per origin, not one per distinct value. The better fix is to add the current value only when none of the origins' entries already equal it. That also keeps the behaviour for a line whose tariff matches no origin: its value stays listed so it is not lost. I have to watch how the values are compared, because a decimal from the database and a string in the list can both mean the same tariff while formatting differently, for example with trailing zeros. A null value on a new line should also add nothing.

The test builds a ProForma line with Datos.LineaProForma. It gives the line's origin a random tariff from 100 to 998 in productosorigenes, taken from the line's paisorigenid in comprasdetalle_p, so a clash with existing data is unlikely. It then opens the screen, fills the header and saves. Alt+Down is handled by the real editing control, so the keys have to pass through a running message loop. I do this with an ApplicationContext that a 100 ms Timer ends, the same pattern the comparador test uses.

The click goes to the left end of the cell, because a click at the right end opens the list by itself and Alt+Down would then prove nothing. The test then checks two things. First, that the list is dropped down. Second, that the number of items whose text equals the tariff matches the number of productosorigenes rows carrying that tariff.